The Fastlane checkout plug-in's shared constants are all empty strings. Session keys, form field names, order-note labels and funding source names therefore collide or never match. The PayPal order ID check also accepts any input. Nothing that depends on these values can work: session state overwrites itself, posted fields are never found, custom values show no labels, and funding-source comparisons fail. Every one of these needs a real, distinct value. The checkout controller, API client and payment helpers also need the extra shared values they rely on, such as status names, amount formats and the locale resource prefix.

Right now most properties in this constants class return "", though CurrenciesWithoutDecimals already lists HUF, JPY and TWD. That includes PaymentToken, PaypalOrderId, CreatedPayPalOrderId, SelectedFundingSource, ContactEmail, the form field names, the custom value labels and the funding names. Anything that stores session or generic-attribute data under these keys writes to the same empty key, so values overwrite one another. Reading a posted form field by an empty name finds nothing. The order's custom values would carry blank labels. The worst case is PayPalOrderIdPattern: an empty regex matches every string, so an order ID check built on it rejects nothing.

The fix is to give each key a distinct value. Storage keys get a "PayPalFastlane." prefix so they cannot clash with other plug-ins' session or attribute keys. Form fields get lowercase names with a "paypalfastlane_" prefix, which the checkout views will post. The custom value labels become readable text, for example "PayPal order ID", "AVS result", "CVV2 result", "Paid with" and "Payer account", because merchants see them on the order. The order ID pattern becomes anchored uppercase alphanumerics of exactly 17 characters. That accepts real PayPal IDs and rejects lowercase input, path-like strings and empty input. The tests already expect exactly this from IsValidOrderId.

I'm turning the funding source names (paypal, venmo, paylater, applepay, googlepay) into const fields rather than expression-bodied properties. The helpers that describe the payment source will probably switch on the funding value, and case labels need compile-time constants. The existing properties can't be used there, so I'm keeping the others as properties where nothing needs constness. For the same reason I'm adding the card and credit funding names and the authorization and capture status strings as consts. The order and capture status comparisons can then use them in switch statements as well.

The new controller and the API client need several shared values that don't exist yet. These are the integer and two-decimal amount formats, the "PAY_NOW" user action, the "UNRESTRICTED" payment method preference, the wildcard webhook event name, the processed-customer attribute key, the PaymentInfo path, and the locale resource prefix "Plugins.MelveVo.PayPalFastlaneCheckout.". The refund code already hard-codes resource names with that prefix, so having it as a constant lets new code build names consistently. The reconciliation adjustment item also needs a real name and description, because PayPal rejects or shows blank line items.

For edge cases, amount formatting has to pick the integer format for CurrenciesWithoutDecimals (HUF, JPY, TWD) and two decimals otherwise. The test passes "jpy" in lowercase and expects "1235", so the currency lookup in FormatAmount and PrepareMoney probably has to compare case-insensitively. That needs a check in those methods. The expected "1234.57" for USD also means rounding has to happen before formatting, and the output must not depend on the culture. The order ID regex should be matched against the whole string, and whitespace or null input should be rejected before the match runs.

The tests should pin the order ID pattern, with valid, lowercase, traversal-like and empty cases, and the per-currency amount formats through both the API client and PayPalService. They should also pin the AVS/CVV descriptions and the paid-with and payer-account text that read these constants. It is also worth checking that the storage keys and form field names are distinct and non-empty. If any two ever collide, the checkout state silently breaks again.